The property registry exposes three separate fixed accessors: common properties, data inspection settings and property resources. Every new kind of property object means changing the contract and each implementer. Callers should instead be able to ask the registry for the properties object they need by its type, and get nothing back when no such object exists.

Today the registry implements three explicit members of ICommonPropertyRegistry. CommonProperties and PropertiesResources both return _properties, and DataInspection returns _properties.DataInspection. I want one generic lookup in their place. It returns _properties when it is a T. Otherwise it returns _properties.DataInspection when that is a T, and default(T) in every other case. That covers all three old answers. Asking for object gives back the view model, just as PropertiesResources did. I am not adding one accessor per type, because that is the growth I am trying to stop. The check order matters: the view model is tested first, so if it ever implemented a data inspection interface it would win. A null DataInspection simply fails the type test and yields null. The method name, GetProperies, presumably has to match what the interface declares.

ICommonPropertyRegistry itself and every caller of the three old members probably need updating to the generic call, and other implementers still need a look. A test should check four cases. ICommonPropertyViewModel returns the view model, IDataInspectionProperties returns its DataInspection, object returns the view model, and an unrelated type returns null.